Lua scripts can't load files that ship under the streaming assets folder. Only the lua directory is searched, so a `require` of a config module placed there fails. The game's startup should expose streaming assets to Lua, and the start test should prove it.

Today `StartLua` initialises the file layer and points `LuaStatic.BaseDir` at the lua folder under streaming assets, so nothing elsewhere under `Application.streamingAssetsPath` is readable through the package layer. The start test only calls `TestGame.Lua()` and checks `ResourceReady` and a GameObject round-trip, which never exercises a require outside the lua directory. I would rather mount streaming assets as a package layer right after `exp_af_Initialize` than widen `BaseDir`. Widening it would change how every existing module name resolves, and `cs_index` and `GameStat` must still load as before.

The test should write a small module into a Configs folder under streaming assets and then check that `require 'Configs.starttest'` returns its string. Writing the file before the first Lua call matters, because `TestGame` probably boots lazily and the layer may cache. I still need to confirm that dotted names map to subdirectories through this layer.